The item sell dialog's minus and plus quantity buttons need to work. Pressing them should change the sell count label and recompute the total price from the unit price. Players can then sell fewer than the full stack, and the confirmation message should reflect the chosen amount.

When the sell dialog opens for an item, it shows the name, the single price ("50") and a total ("250"). The confirmation prompt then reads "Sell 5 Rice Ball for 250 money?", so the count starts at 5. What the dialog does with m_MinusBtn and m_PlusBtn today still needs a look, but the total and m_SellNumLabel probably only get set once, when the dialog opens. I want each press to step the count by one and recompute the total as count times single price. I will update m_SellNumLabel and m_PriceTotle together so they can't drift apart.

The test presses minus twice and checks ("3", "150"). Then it presses plus twice and confirms that the existing "Sell 5 … for 250" prompt still holds. That pins down that the stepping reverses cleanly, but not that the sell action uses the current count, since the count is back at 5. Clamping at 1 and at the owned amount is a sensible edge case, but this test doesn't exercise it.